The code map handles Visual Basic members well, but C# constructors, destructors, methods and property accessors get no proper entries, with names, modifiers and bodies as the language writes them. They should be built from their own syntax. The property entries must keep building and behaving as they do now. The settings list comparer should order items by their text, ignoring case.

Right now both PropertyCodeItem constructors, the C# arrow-expression property and the VB PropertyStatement, pass bare null, null as the body start and end arguments to the base constructor. That works while the base has a single matching signature. For the new C# members I want the body delimited by the braces, so the base probably needs an overload taking nullable SyntaxToken values next to the one taking nullable TextSpan values. Once both exist, a literal null no longer picks one, and the call will probably be ambiguous. I plan to cast each null explicitly to the overload that fits the language. The C# arrow property uses SyntaxToken? because C# bodies are brace tokens. The VB statement uses TextSpan? because VB accessors are bounded by statement spans. Neither property has a body here, so behaviour should stay the same. Renaming the overloads instead would touch every existing caller.

ListViewItemComparer declares a generic IComparer but has only a constructor. It needs a Compare that orders by item Text using CurrentCultureIgnoreCase. A null item should be treated as having null text, and string.Compare already sorts null before any string. Tests should check that property entries keep their span and kind without a body, that mixed-case settings sort together, and that null items compare without throwing.